Billing code reads Id (and sometimes Active) through casts to LISDTO even where the object's own type already exposes them, which clutters the call sites. I want plain member access instead, with each form and service behaving exactly as it does today.

Here the invoice is cast to LISDTO twice: once to pass its Id to ShowOrder with OrderEditSource.Invoice, and again to capture invoiceId before calling CanSaveAsync. The same pattern repeats across other billing forms and one domain service, so I am clearing them together. Dropping the cast only keeps behaviour if the invoice's type reaches LISDTO's Id without declaring a hiding Id of its own. Comments elsewhere warn that a `new` Id on a derived DTO would bind instead, so I still need to check this invoice type before relying on plain access.

I prefer direct access to a helper that wraps the cast, because a helper would keep the ambiguity in place. A test should check that ShowOrder and CanSaveAsync both receive the same id as before. It should also cover both outcomes after the form closes: the early return and the per-invoice reload.